Across the financial logic classes, the simple data-access methods all follow a wasteful, noisy pattern. They store a query result in a throwaway local and then return that local. Some also build a new DataSet that is never used, because the reference is overwritten straight away. In this guarantee class, the affected methods are isAuditing, the DataSet-returning retrieval method, the ExcStr-based delete path, InvCount and SelectJob. I want these methods to return the query result directly, with identical behaviour and signatures, so the code is easier to read and no longer allocates objects for nothing.

Each of these methods builds an SQL string from StringResources.StringLookup.D75ygOBQH fragments plus an ID or where clause. It then passes the string to a BaseOp call (GetValue, GetDs, ExcStr or GetDt) and stores the result in a local such as str, strX, num3, num or dataTable before returning it. In the DataSet method, a new DataSet() is assigned to a variable named dataSet and never read. The result actually returned comes from BaseOp.GetDs into a separate local. So that allocation is pure waste. The other temporaries cost nothing at runtime but add lines that say nothing.

The fix is to return each BaseOp result expression directly. I'm keeping the string-building locals (str1, str2, strX, str) in the multi-part methods. They separate the query fragments, and folding them into one expression would only make the lines harder to read. The order of concatenation and the lookup indices stay exactly as they are, so the SQL text sent to BaseOp is unchanged. InvCount still calls int.Parse on the GetValue result. That means it throws on the same inputs as before, such as an empty or null value. This cleanup doesn't change that.

The edge cases are minimal. No method has side effects between taking the result and returning it. Removing the unused DataSet only drops an allocation that was never referenced. The [MethodImpl(MethodImplOptions.NoInlining)] attributes and the public signatures stay as they are, so callers see no difference. The same pattern exists in sibling logic classes: day money, refunds, credits, invoices, account bills, expenses and customs documents. Those need the same treatment so the codebase stays consistent. Other files in the project probably still need a pass for remaining copies of the pattern.

Tests should confirm behaviour is unchanged. For each touched method, the exact query string passed to BaseOp should be the same as before. The value returned should be the same object or value that BaseOp produced. InvCount should still parse numeric results and still throw on non-numeric ones.